Incoming CTCP requests (messages wrapped in the 0x01 byte) are treated as ordinary chat instead of being routed to CTCP handling. Whispers sent from the client also get a malformed sender marker. CTCP detection, and the marking and display of whispers, should use the real 0x01 character.

C# has no octal escapes, so the literal "\001" is not U+0001. It is a NUL character followed by the digits '0' and '1'. As a result, the check on palam[3] in the PRIVMSG handler never matches a real CTCP message, which starts with U+0001, and IrcCommands2.CTCPRequest is never reached. The sender prefix built for an outgoing whisper and the whisper branch in the display routine agree with each other only because both use the same wrong three-character string. That prefix also puts a NUL into the text given to DisplayMessage. All three places need to change together so that sender and display still agree.

I'll write the character as "\x001". The literal ends right after the last digit, so the variable-length \x escape cannot swallow a following hex character. "\u0001", which the tests use, would work equally well. I should also search the project for other "\001" literals. A test should send a PRIVMSG whose body starts with U+0001 and confirm it reaches CTCP handling and is not shown as chat. Another test should confirm a sent whisper is still drawn with the whisper colour from FontaColor[4].